When a map layer setting has an empty MapDetails list, initializing the world imagery layers throws and reports InitMapImageryLayerError. An empty list should instead be accepted quietly, leaving no top layer to redraw, so users don't get a spurious error.

Right now the code fills ArcGISInfoDic[CadDocument.FullPath].WorldMapLayers from mapLayerSetting.MapDetails and then calls RedrawTopMapLayer on WorldMapLayers[0] without looking at the count. If MapDetails is empty, nothing is added, the index throws, and the surrounding catch turns that into InitMapImageryLayerError. An empty selection is a legitimate state, not a failure, so the error is misleading. It also means ContentPalette?.UpdateWorldImageLayer is never reached, so the palette doesn't get refreshed with the empty list.

I'll guard the redraw with a check that WorldMapLayers.Count is greater than zero and leave the rest alone. That way UpdateWorldImageLayer still runs for an empty list. I could use FirstOrDefault with a null check, but an explicit count check is clearer. Whether stale imagery from a previous non-empty setting should be cleared in this case still needs a look. A test should feed an empty MapDetails and assert that no error is reported and the palette update still happens.